The shop popup opens from the main menu's Shop button but shows nothing to buy: no goods are requested from the server, so there are no rows and no buy buttons. The shop should list, per tab, the goods the server sends, each with name, price and a working buy button. Market-charged goods should go through the platform's billing, the rest through the server.

Right now ShopPopUp.Open only records shopType and tabIndex and refreshes the mileage label. Nothing asks the server for a tab's goods, and nothing draws them. I'll give the popup a scroll view of goods rows. Open will register a refresh on RefreshType.Shop_ReqeustList and send R_SHOP_LIST for the tab's category. That category is Cash or Gold for the charge shop (type 6, tab 0 or 1) and Item for every other shop. When the list arrives, the rows are rebuilt from GoodsManager and named Goods_N so they can be found. A row's buy button routes on the goods' buyMethod: a Directly goods goes to PurchaseManager.Purchase, anything else to R_SHOP_BUY. OnClose has to remove the refresh registration, so a reply that comes in late doesn't rebuild a closed popup. A row should cope with a goods that has no slot data by leaving the price blank. A null list should just produce an empty view.

The test logs in and opens the shop through the menu, then waits for Goods_0 to appear and clicks its buy button. It asserts that the purchase in progress has chargeID 1. It then waits for the purchase to finish and checks two things, that the last billing state is EBILLING_FAILED and that the account's cash is unchanged, and then closes the shop.